The combat and actor test classes each define their own copies of the player shortcut, the on-screen state reader and the fight setup. The two setups have already drifted apart: enemies are parked 40 m off in one and 30 m in the other. Every test should share a single definition so fixtures stay consistent.

CombatTests and ActorTests each hold private static copies of the same three helpers. Player wraps Actor.PLAYER. State picks the last [world] line on the screen for an actor and takes its final word. Fight boots a scene, plays a short wait, moves every enemy behind the player, and sets the first enemy 1.2 m in front facing back. The copies have diverged. CombatTests takes a scene and a wait (defaulting to "SlapFest" and "1.1") and parks enemies 40 m behind. ActorTests hardcodes SlapFest and uses 30 m. Any later fix would have to be made twice.

I'll move all three onto the GameTest base as protected static members and delete both local copies. I'll keep the CombatTests version because it is the more general one. ActorTests' Fight() calls still resolve through the defaults. The one real change is that ActorTests' spare enemies now stand 40 m away instead of 30 m. That is probably harmless, but the ActorTests cases need a rerun to check nothing depended on the closer spot. Dist and the frame-stepping helper are specific to CombatTests, so they stay there.